In SHOP_GROUND, the code that fades the background images and fills in the buy and price labels is harder to read than it needs to be. Each of the three fade blocks spreads a single alpha update over a throwaway float and a colour with unclear names like r, x, y and z. The label code writes "SET" or "APPLY" into a string variable used only for that one line. I want this tidied so each step reads plainly, with exactly the same fading and the same label text in every case.

Right now the fade logic runs three try blocks over BackGroundArr, for arrPos + 1, arrPos and arrPos - 1. Each block lerps the current alpha toward 0 or 1 by 0.3, stores the result in a float, copies the element's color into a local, sets its alpha and writes it back. The neighbours at the array ends throw an index exception, which the empty catch ignores, as the comment above explains. Separately, the coroutine that runs after yield return null declares a string str. In each SET or APPLY branch it assigns a literal to str and then copies str into buyText.text. Nothing else ever reads str.

Color is a struct, so the copy, modify and write-back pattern is still required. The change is only about naming and step count. In each block I take the color into a single local named color, assign its alpha directly from the Mathf.Lerp call, and write it back. Because each declaration lives inside its own try scope, the same name can repeat across the three blocks without conflict. The Lerp still reads the element's current alpha, which is the same value as color.a at that point, so the result is the same. I leave the try/catch around the out-of-range neighbours alone, because changing how the ends are handled is not part of this task. For the labels, I assign the literals straight to buyText.text and drop the str declaration. That is safe because str is never read anywhere else in the coroutine.

The edge cases are the same as before. At arrPos 0 the arrPos - 1 block throws before any write, and at the last index the arrPos + 1 block does the same. In both cases the exception comes from the first array access, so nothing is partially assigned. The GROUNDSET check and the priceText value "OPENED" stay exactly as they are.

No other code depends on these locals, since they are method-scoped. There is no automated test, so I'll check this in play mode. Scrolling should still fade the current option in and its neighbours out at the same rate, including at both ends of the list. Bought grounds should still show SET or APPLY according to GROUNDSET, with OPENED as the price.